Several LCARS_Terminal source files import System.Windows.Threading even though nothing in them uses it. One file also defines the screen-saver command value as an OR with zero and explains that with a comment. This clutter should go so the files read plainly.

The file imports System.Windows.Threading next to Microsoft.Win32 and the audio libraries. The same import appears in a few sibling files, and as far as I can tell none of them uses it. I still need to confirm that no type from that namespace, such as a Dispatcher or DispatcherTimer, is referenced anywhere in these files before I drop the import. The build will show it if I'm wrong. I'll remove it from every file that carries it so the cleanup stays consistent.

SC_SCREENSAVE is written as 0xF140 | 0x0000, and its doc comment only says the OR leaves the value unchanged. The expression already evaluates to 0xF140, so writing the literal keeps the constant identical. The call that sends WM_SYSCOMMAND with it behaves exactly as before. I'll keep the trailing "starts the screen saver" note. No new test is needed; compiling cleanly and seeing the screen saver still start is enough.